The driver API client has a method named DriverCount that doesn't return a count. It posts a full paged list request (skip, take, search, flags) to api/driver/Drivers. The name misleads callers, especially on the drivers page, which also calls a real count method on the fleet API. The method should be named for what it does.

Today DriverCount builds a RequestDriverList from skip, take, search (a null search becomes an empty string) and the withTotal, withEmployment and withCommitent flags. It posts that to api/driver/Drivers and returns BaseResponse<DriverPageInfo>. Its own doc comment has to open with "Despite its name". On the drivers page it sits next to fleetApi.DriverCount(), which does fetch a number, so the two calls read as doing the same thing. I'm renaming it to Drivers so it matches the endpoint and sits beside DriversNoBot. Keeping the old name and only fixing the comment would leave the trap in place.

The body, parameters, defaults and return type stay as they are. Only the name changes. The doc comment drops its disclaimer. DriversNoBot's comment currently says it builds "the same request as DriverCount", so that needs updating too. The drivers page call site switches to driverApi.Drivers with the same arguments. I still need to search the project for any other callers of the old name, since the build will catch them. A test should check that Drivers still posts the same request to the same endpoint.